The filter test seeds its UKOL rows by pasting formatted dates straight into one multi-statement SQL string run through the test environment. I want the setup to insert those rows through the data layer with bound parameters, the way real callers do. The same three rows and dates must stay, so the date-range filter keeps checking the same data and does not depend on batch-style seeding.

Right now FilterBecomesSqlWithParameters hands EvEnv.Exec a single string holding the CREATE TABLE and three INSERTs, with the TERMIN values built by string interpolation from DateTime.Today minus 40 and minus 5 days as yyyy-MM-dd. That puts literal values into SQL text in a test about turning a filter into SQL with parameters. It also relies on Exec running several statements in one call, which I would rather not depend on. I leave only the CREATE TABLE in Exec. The rows go in through an AdoSQLite whose SetQuery is one multi-row VALUES insert, using named parameters Pred40 and Pred5 added with AddParameter, then ExecuteCommand.

I still pass the dates as yyyy-MM-dd strings rather than DateTime objects. The stored TERMIN text then stays in the same format as before, and the filter's date comparison sees identical data. Pred5 is bound once and used for two rows, which SQLite allows with named parameters. After the insert I create a fresh AdoSQLite for the filter query, so the insert's query and parameters can't leak into the SQL under test. Whatever the test asserts afterward for the "dnes-30 | dnes" criterion stays pinned to the same rows and dates. It should probably still match rows 2 and 3 and exclude row 1.